The data-access layer still reaches the database through the old alteRo context names, ConexaoEntity.alteRoEntities for reads and ConexaoEntity.alteRoEntitiesModificacao for writes. The project now targets the UNIPROD database, and its connection holder is to expose the contexts under UNIPROD names. Every DAO needs to use those names: the "other values" item queries and deletes, the ZZMOVRELAC and ZZMOVRELACORC links, releases, receivable notes and orders. The aim is that the data layer builds and runs against UNIPROD with no DAO left pointing at the old alteRo context, and with no change to what any query returns or deletes.

In this DAO, every read goes through ConexaoEntity.alteRoEntities. That covers the ITEMOUTROSVALORES filter on idOrc, idPed and idNota, the FirstOrDefault lookups for the type, local and usage tables, and the two ZZMOVRELAC queries by origin and by destination. The two deletes first load rows through the read context with ToList, then call RemoveRange and SaveChanges on ConexaoEntity.alteRoEntitiesModificacao. The logic is fine. The problem is only the names: the contexts are now to be exposed as uNIPRODEntities and uNIPRODEntitiesModificacao, and every reference to the alteRo names has to follow.

I could leave the DAOs alone and have ConexaoEntity keep the old names as forwarding properties next to the new ones. I don't want that. The code comments already worry about whether two names refer to the same context, for example "The change only reaches the database if both names refer to the same context." Aliases would add more names to reason about and would keep the old database name alive in the code. A straight rename keeps one name per context and makes the target database obvious wherever a query starts.

So the change is mechanical, and I want to keep it that way. Each alteRoEntities becomes uNIPRODEntities and each alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao. Every reference keeps the role it has today: reads stay on the read context, each Add stays on the context it is called on now, and the RemoveRange and SaveChanges calls stay on the modification context. The lambdas, the Where and FirstOrDefault shapes, and the ToList before RemoveRange stay exactly as they are. The comment in the delete-by-quote method names both contexts, so it has to be reworded with the new names or it will describe code that no longer exists. The same goes for the similar comments in the ZZMOVRELACORC and LIBERACAO DAOs. Whether the split between the two contexts in those deletes and adds is correct is a separate question. It deserves its own look, and I won't mix it into a rename.

Some things need care during the rename. The ITEMOUTROSVALORES query compares IDPED and IDNOTA directly against possibly-null parameters. Its null semantics depend on the provider, not on the context name, so it must stay untouched. The lookups that return null when no row matches depend only on FirstOrDefault and the mappers, so that behaviour carries over. Inside ConexaoEntity.uNIPRODEntities the DbSet names stay as they are: ITEMOUTROSVALORESTIPOes, ITEMOUTROSVALORESLOCAL, ITEMOUTROSVALORESUTILIZACAO, ZZMOVRELAC and PEDIDOes. That only works if the UNIPROD model generates the same entity set names, which I still need to confirm against the model.

Beyond this file, the same rename has to reach the other DAOs. That includes the ZZMOVRELAC and ZZMOVRELACORC helpers, LIBERACAO and DUPINTERACAO, and PEDIDO, plus any other file that uses the alteRo names. A solution-wide search for "alteRo" is the check: when it finds nothing in code or comments, the rename is complete. Any configuration that maps the context to a connection string probably needs to match the new context name as well. That still needs a look.

Tests should pin down that behaviour is unchanged against UNIPROD. The three-key ITEMOUTROSVALORES query should return the same rows as before. An unknown type, local or usage id should still give null. The ZZMOVRELAC queries by origin and by destination should return one entry per link and an empty list when there are none. Deleting by idOrc or by idPed should remove every matching row and leave nothing behind for that key. It should also do nothing when no rows match. A clean build with no alteRo references left is the first gate.